The test's loop that mirrors the install directory into the kept folder builds the destination path twice, once for creating the directory and once for the copy. That repetition is hard to read and could drift apart. The loop should compute the destination once and use it for both steps.

Right now, for each file under `install` (searched with `SearchOption.AllDirectories`), the loop calls `Path.Combine(kept, Path.GetRelativePath(install, file))` once to get the parent directory for `Directory.CreateDirectory` and again as the `File.Copy` target. The two expressions are the same today, so behaviour is correct. The duplication is the only issue: it makes a long line and leaves room for someone to edit one copy and not the other. I'll compute the destination once into a local, `copy`, and use it for both the directory creation and the copy. I'm not pulling the code into a helper, since it is used only here and the loop stays short.

Nothing changes in what the loop does. The earlier delete of `kept` stays, so `File.Copy` without overwrite still lands in a fresh tree. The process launch afterwards is untouched. No new test is needed. The existing test that uses the kept copy should keep passing, and that confirms nothing was missed.